In the offroad level, sliding a finger off the brake or accelerator before lifting it leaves that pedal stuck on. Also, letting go of the steering wheel and the accelerator together can leave the throttle on. Releasing a pedal should always stop its input, whatever path the finger took.

In `CarUsesControl`, each touch is tested against `AcceleratorRect` and `BrakeRect` by position alone. When a finger starts on a pedal and drags off it, its end phase falls outside the rect. The release branch never runs, so `AcceleratorPressed` or `BrakePressed` stays true and `v` keeps its last value. To fix this, I will record the finger id when a pedal press begins (`acceleratorTouchId`, `brakeTouchId`). A touch with that id then still counts as that pedal wherever it moves. The brake's `else` branch turns the brake lights off for any touch outside the rect, so it has to skip that while `BrakePressed` holds, or a second finger would cut the lights. The steering snap-back also `return`s from Update when the wheel reaches zero. That skips the pedal loop for that frame, so a lift on the accelerator in the same frame is lost. I will drop the early return rather than move the pedal handling above the steering code.

The test should pin down three cases. First, a brake touch that drags away and lifts leaves `v` at 0 and `BrakePressed` false. Second, an accelerator touch that drags to (1000, 100) and lifts leaves `AcceleratorPressed` false. Third, a small steering nudge followed by lifting finger 0 and finger 1 together leaves `SteeringAngle` and `v` both at 0. After that, the test accelerates again so the rest of the run carries on as before.